Several view models, including this one, keep values such as the component id, system area id, the parameter column set, the ship's work order list and whether the ship's work order has been created, but do not expose them as public, change-notifying properties. Views and calling code cannot bind to these values or set them. They should be readable, settable and observable.

This view model has a Cleanup region and derives from a base that offers RaisePropertyChanged with a lambda selector. The state I care about lives only in private fields: _componentId, _systemAreaId, _columns, _shipsWorkOrder and _isShipsWorkOrderCreated. Nothing outside the class can reach those fields, and bindings get no notice when they change. I expect those fields are already declared in the class, but I still need to confirm that. I will add a public property for each one, with a getter and a setter that assigns the field and then calls RaisePropertyChanged. The types are string, SpecialisedObservableCollection of ParameterGenericColumn, SpecialisedObservableCollection of UnplannedWorkOrderDetailViewModel, and bool. I rule out plain auto-properties, because WPF bindings need the change notification.

The same gap is in sibling view models: PlannedMaintenance, CommonLinkFindingWizard, DefectManager, HazOcc, LinkDialogs, Vessel and CommonCloseDefectWorkOrder. Each of them gets the matching VesselId, ComponentId, SystemAreaId and similar properties in the same style. The setters raise notification even when the new value equals the old one, and I accept that for now. Tests should check two things for each property. Setting it raises PropertyChanged with the property's own name, and the getter returns the value that was assigned.